The unsigned fields in the csproto contracts (SvrTime, ActivityID, PackageReward, Memory and similar) are declared with the ZigZag data format. protobuf-net 2.4.4 throws when it is asked to serialize a uint with ZigZag, so these messages cannot be written or read at all. The server's schema also treats these fields as uint32, not sint32. The unsigned fields should go on the wire as plain varints that a uint32/uint64 peer decodes to the same value. The doc comments should stop telling readers the peer must use zigzag.

Right now every uint field in this file carries DataFormat.ZigZag on its ProtoMemberAttribute. The doc comments explain that choice by saying the server must declare these fields as sint32, or it would read doubled values. That explanation leads nowhere. ZigZag is the encoding for sint32/sint64, which are signed types. protobuf-net 2.4.4 rejects it for a uint, so building the serializer for these contracts fails before any bytes reach the server. The server side also expects uint32, so the zigzag reasoning was never the contract anyway.

The fix is to switch each affected attribute to DataFormat.TwosComplement. For a uint, that writes a plain varint, which is exactly uint32 on the wire. DataFormat.Default might seem like another option, since for integers it probably amounts to the same thing. I prefer naming TwosComplement explicitly. It makes the wire type obvious next to the field, and it matches the other contracts that change with this one: ProtocolVersion, AccountGID and CltMsgSeq in the login messages, and the new record and item messages, which all use TwosComplement for unsigned members. I also have to rewrite the doc comments on SvrTime, ActivityID, PackageReward and Memory. They should say the peer decodes these fields as uint32 and that ZigZag applies only to signed types, so nobody switches them back later.

The main edge case is signed fields. ZigZag is still correct for an int the server declares as sint32, such as ReConnection in the login request. So this is not a blanket search-and-replace; it applies only to uint/ulong members. Field tags, IsRequired and names stay as they are, so the message layout does not change, only the varint encoding of those values. Large values are fine: a uint above int.MaxValue becomes a five-byte varint, which uint32 decodes correctly. I still need to look through the other contract files for any uint or ulong that keeps ZigZag.

A test should build the serializer for each of these contract types and round-trip an instance. It should also check the raw bytes of one field against the uint32 wire format, for example that SvrTime = 1 encodes as tag 0x08 followed by 0x01 and not 0x02. A value at or near uint.MaxValue should round-trip unchanged too, which catches any leftover signed interpretation.